The WebSocket client cannot be used on .NET or Mono against a plain loopback echo server. The file does not compile: it names the native interface class in an ordinary using directive. Once it compiles, creating a client fails while its native callbacks are being set up. The local adapter lookup is given the whole URL where it needs a host name. An async connect can also stay "pending" for good if the connect callback fires before the native open call returns. I want the client to build, construct, connect (sync and async, ws and wss), exchange data and disconnect cleanly, so tests can exercise it.

The file opens with `using Crestron.Infrastructure.EthernetCommandUtilityNativeInterface;`. That form only accepts a namespace, and EthernetCommandUtilityNativeInterface is a class whose members the code reaches, for example `EthernetCommandUtilityNativeInterface.ETHERNET_ADAPTERS.ETHERNET_INVALID`. The directive needs to be `using static`. That brings the class's nested members into scope. The fully qualified references that already exist keep working.

At construction, and where the receive and send callbacks are created, the delegates are held with `GCHandle.Alloc(..., GCHandleType.Pinned)`. A delegate is not blittable, so on the .NET runtime the pinned allocation throws, and the client cannot be built. The comment next to the connect callback says what the handle is for: it keeps the delegate from being collected while native code may still call it. A Normal handle does exactly that. Native code gets a marshalled function pointer that stays valid as long as the delegate is alive, so pinning the managed object is not needed. I'm changing all three allocations (connect, receive, send) to Normal. The frees in Dispose, ConnectAsyncCB and the finalizer can stay as they are.

Adapter discovery in the sync connect, the async connect callback path and the third lookup site calls `InitialParametersClass.ResolveHostName(URL, ref stringBuilder)`. It passes the full URL string, scheme, port and path included. Any resolver that does a real DNS lookup will fail or return nothing for that. The tests plug in a resolver built on `Dns.GetHostAddresses(name)`. I'll pass `_URL.DnsSafeHost` instead, which gives a bare host and strips brackets from IPv6 literals. The guard still checks `URL != null` while the call reads `_URL`. I should confirm that the URL property is backed by `_URL` so the two cannot disagree. Otherwise the guard needs to move to `_URL`.

The async connect has a race. ConnectAsync and ConnectAsyncEx call the native open and only then, on a zero result, set Connectpending to true. The native side may invoke ConnectAsyncCB before that call returns. In that case the callback finishes, and then the caller marks the client pending again. It stays pending, and every later ConnectAsync is refused by the `!Connected && !Connectpending` check. I'll set Connectpending before calling into native code. On a zero result I keep the existing PENDING translation. On any other result, and in the catch before rethrowing, I clear it. A positive native code is still passed back unchanged, as the comment describes, and it now leaves the flag clear. I still need to check that ConnectAsyncCB clears Connectpending on both success and failure, since it now always runs with the flag set.

I considered setting the flag in the callback instead, or adding a lock around the open call. Setting it before the call is the smallest fix that removes the ordering problem without changing what callers see. Separately, `(DisconnectCallBack)(retResult, disconnectUsersObject)` only needs its needless parentheses dropped.

The tests need a small RFC 6455 echo server on loopback, with a TLS variant using a self-signed certificate. Those tests should check several things. Constructing a client does not throw. Sync and async connect both succeed over ws and wss, and after the async connect callback Connectpending is false, so a second connect attempt behaves correctly. The name handed to ResolveHostName is just the host, so the Dns-based resolver works. Send and receive echo back the payload. It would also help to have a server that closes right after the handshake, to exercise the disconnect callback. And I want to check that custom headers from ConnectAsyncEx appear in the captured request.